When AOM parameters are compared, entries that have no comparison (AOM fault level, input selected, operating mode) take whatever match flag the previous entry left behind. A preceding mismatch therefore marks them as mismatched too. Each of these should be reported as a match on its own.

The loop over lstParameterIDValues reads each ParameterId, casts it to AOMParams and switches on it. Cases that compare values set blnFlag. Cases such as AOMFaultLevel and AOMChannelSelected only set eParam. They never touch blnFlag, so it keeps the value from the previous iteration, or true if it comes first, as the existing comments admit. That leaks state between parameters, and a mismatch on one entry spreads to the next non-compared one.

I'll reset blnFlag to true at the top of each iteration, right after parameterId is read. The comparing cases then overwrite it as they do now, and the non-compared cases queue a match. That seems better than setting true inside each non-compared case, because any case added later also starts from a clean value. I'll update the two comments so they say "queued as a match". A test should put a mismatching parameter directly before AOMFaultLevel and before AOMChannelSelected, and check that both are queued as matches. It should also check that compared parameters still report mismatches correctly.